The local job controller cannot find out which activities exist or what they specify. Activity definitions need to come from a folder of JSON files, one per activity and named after its full id such as Local.Upper+prod.json. The folder defaults to an Activities folder next to the application, and users can point it elsewhere.

The options class holds JobTimeout, EngineFolder, JobsRootFolder and the derived JobRootRootFolder under the temp path. None of these says where activity definitions live. The new JobController turns posted work items into local jobs, so it has to resolve each work item's activity id to a definition. The simplest source is a folder with one JSON file per activity, named by the full id, for example Local.Upper+prod.json. I am adding an ActivitiesFolder setting next to JobsRootFolder, with the XML doc comment stating the naming rule. Its default is an Activities folder under AppContext.BaseDirectory, so definitions shipped with the app work without configuration.

The other folder settings default to an empty string. This one gets a real path instead, because an empty folder would make every lookup fail. The file name is the full id exactly, including the plus sign and alias. Whoever reads the folder still needs to handle a missing folder or a missing file as an error on the work item. Probably that is the controller, which should report the failure rather than crash. A test should check that the default ends in Activities under the base directory. It should also check that a definition named after its full id gets resolved and that a missing one produces an error.